The property income calculation builds a filtered copy of the player's whole property list every time it runs, only to loop over it once. It should walk the properties directly while still paying out only for undamaged rented houses and taverns, with unchanged results.

CalculateHeroIncomeFromProperties calls PlayerProperties.FindAll with a lambda that keeps only handlers whose MainProperty is a PropertyHouse or PropertyTavern. It then loops over that temporary list and adds income for properties that are not IsDamagedOrRenovation and are either rented or a tavern. The gold-change callback probably runs often, so allocating a new list each time is waste. It also ties the method to a collection type that offers FindAll.

I'll loop over PlayerProperties itself and move the type test into the existing if, ahead of the damage and rental checks. Short-circuiting means other property kinds, such as PropertyBox fields, and a null MainProperty are rejected before anything else is read. A test should pin down the behaviour. Rented and undamaged houses pay. Taverns pay whether or not they are rented. Damaged or renovating ones pay nothing. Owned non-house, non-tavern properties add no income line.